The season-select flow on the single-league ranking screen still uses the old popup calls, the OnClose method form and RootCoroutine. The rest of the project is moving to a consolidated UIManager popup API. This screen has to move too so it keeps compiling, and picking a season still has to reload the ranking list.

Right now the coroutine opens SeasonSelectPopup through the local Open<T>() helper. It registers a close handler by calling seasonState.OnClose(...) as a method, then yields on RootCoroutine(). The close handler does three things. It copies ResultParam into singleLeagueSeason. It checks whether the "All" tab is active and "Friends" is not. Then it starts either the user ranking or the friend ranking coroutine, passing the new seasonId, the current difficulty and playerStatType. Other screens are being moved to UIManager.Instance.Popup<T>() and to WaitForCompletion(). This call site probably no longer matches PopupState's members, so I'm porting it to the same shape.

I open the popup through UIManager.Instance.Popup<SeasonSelectPopup>(). I assign OnClose as a delegate property and yield on WaitForCompletion(). The handler body stays exactly as it is. The tab check and the choice between the two ranking requests must not change. I still need to confirm that assigning OnClose replaces any handler set earlier, which is fine here because it is set only once. I also need to check whether WaitForCompletion finishes before or after OnClose runs. A test should close the popup with a season picked and confirm that singleLeagueSeason is updated and the ranking coroutine that matches the tab starts with that season's id.